In the placement editor, a check that finds no match leaves the shuffled points sitting off their slots. The board then doesn't reflect the data, and a later drag misbehaves. Separately, a point-count mismatch against the clear data is logged but the check keeps going and can throw. Both should be fixed.

Today the search loop restores saveData through ChangePoint and then asks IsIslandClear. On a match it logs the swap sequence and returns true. On failure it returns false and never snaps the points. That leaves the board and the underlying data out of step, so dragging afterwards doesn't swap just the two points involved. The fix is to call AdjustPosition on the failure path as well, so the board always shows the shuffled data. I'm not moving the snap ahead of the branch, because the match branch has its own ordering and I don't want to touch it.

In IsIslandClear, when mCurrentPoint differs from mClearData.PlaceList.Count, the code calls AddError and then carries on indexing. If PlaceList is shorter than mCurrentPoint, that throws. Returning false right after the error is the simplest fix and matches what "no match" means. A test should check that a checkFix with one move leaves a board where a drag swaps exactly two points, and that a check which finds the placement logs its moves followed by CLEAR!!.